In the slider's inspector, clearing a number box or typing something that is not a number throws an exception on the next GUI change. Everything after that field in the update block is skipped for that pass, so the rect, the range and the style settings stop being applied. This happens during ordinary editing: you delete "100" to type "200", and for a moment the box is empty. The inspector should tolerate this. A field holding invalid text should keep the control's current value, and every other field should still apply. This should match the other control inspectors.

When `GUI.changed` is set, the slider inspector sends "Changed" and then rebuilds every setting from its text mirrors. The rect comes from `sizex`, `sizey`, `sizewidth` and `sizeheight` through `int.Parse`. `min`, `max` and `value` come from `float.Parse`. In the custom-style branch, the border, padding, margin, overflow, content offset and fixed sizes of both `gstyle` and `gstyle2` are parsed with `int.Parse`. The comment above this block already admits that each field must hold a valid number at that moment.

That requirement is the problem. `GUI.changed` fires for any control, including the text field being typed in, so an empty or half-typed field is normal rather than rare. When a parse throws, nothing after it in the block runs for that pass. One bad `sizex` stops `Element.SetRect`, the range update, the value clamping and every style assignment. A bad border field in the first style also blocks the second style from being built and applied.

The fix I want is a parse that never throws and falls back to the value the target already holds: `ParseOr(text, current)` for the whole-number fields and `ParseFloatOr(text, current)` for `min`, `max` and `value`. The other control inspectors are moving to the same call, so I'll use the shared helpers. I won't add per-file try/catch blocks. A try/catch around the whole block would still lose every field after the bad one. Wrapping each line in its own try/catch would be noisy across several dozen assignments. A fallback also means the field being edited simply keeps its last good value until it becomes valid again. The targets differ in type. Rect members, content offset components and the fixed sizes are floats, while the offsets are ints. So `ParseOr` needs to accept both while still reading whole numbers only, which means "1.5" in a whole-number field keeps the current value. I need to check that the helper has that shape before relying on it here. I'll also rewrite the block comment to describe the new behaviour.

The clamping that follows still runs on whatever `min`, `max` and `value` end up as. If `svalue` is unparsable, `value` stays at its previous number and is still checked against max first, then min. The text field is only rewritten when clamping changes the value, so invalid text can stay visible in the box until the user fixes it. That seems acceptable. Out-of-range integers should fall back the same way as non-numeric text, as the list view comment now says. The float fields are parsed with the current culture today, and I'm not changing that.

While going through the second style, I noticed that `v2` is copied from `gstyle.contentOffset` rather than `gstyle2`. With the fallback in place, an invalid `Cx2` or `Cy2` would therefore take the first style's offset. That is separate from this change and needs its own look.

A test should cover each case. Empty text in a rect field keeps the old rect component, and the other rect fields still apply in the same pass. "abc" in `smin` keeps `min` while a valid `smax` still updates `max`. "1.5" in a border field leaves the border unchanged. An invalid field in `gstyle` does not prevent `gstyle2` from receiving its new values. Valid input still produces the same results as before, including the clamp with min 0, max 100 and value 150 ending at 100 with the text rewritten to "100".